In the charge summary, sorting by total, by name or by price wipes out every row whenever no specific location is selected. The "all locations" choice (LocationId 0) is treated as a literal location, and since no row belongs to location 0, the list ends up empty. Sorting should keep all locations when none is chosen and still narrow to one location when one is. Separately, the follow-patient view reloads the full list from the data layer in one branch, throwing away the list it already holds. It should work from that existing list instead.

Each of the three sort branches in the charge summary handler reassigns _lstSChargeSummary to a copy filtered by m.LocationId == _chargeSummarySC.LocationId and then ordered. Total and price sort descending, name sorts ascending. The filter has no case for "all". When the search criteria hold LocationId 0, which I take to mean every location, the equality matches nothing and the list is replaced with an empty one. Because the result is written back into the field, the rows cannot be recovered by picking a different sort afterwards.

I plan to keep the inline Where in all three branches and widen its condition. It should pass a row when the selected LocationId is 0, and otherwise require a matching id. I could drop the filter entirely when the id is 0, or pull out a shared helper. Both would touch more code than the bug calls for. The condition is the fault, so the condition is what changes. The code still overwrites _lstSChargeSummary, so rows from other locations are still dropped for good once a specific location is chosen. I'm leaving that behaviour alone and updating the comment to mention the 0 case. I am not sure whether negative ids can reach this point. The follow-patient code uses -1 for "all", so that is worth checking. As written, a negative id would still filter down to nothing.

In the follow-patient else branch, the code calls DataAnalysis.GetFollowPatient with BeginTime, EndTime plus one day and -1, and assigns the result to _lstAllFollowPatient before deep-cloning it into _lstSCFollowPatient. I'll remove that reload so the clone comes from the list already held. That assumes _lstAllFollowPatient is filled elsewhere for the same date range. I need to confirm that before relying on it, because a date change that doesn't refresh it would now show stale data. The DoctorId filter after the clone stays as it is.

Tests should cover four things. Sorting with LocationId 0 keeps every row in the expected order for each of the three options. Sorting with a specific id keeps only that location's rows. Running two sorts in a row with id 0 loses nothing. The follow-patient else path produces the doctor-filtered clone without going back to the data layer.